The search results screen in ClinicOffice still refers to the old names for record types and frame types. Those names have been renamed in the shared enums, so the screen no longer compiles. Search-to-screen routing is also too coarse: staff and company hits open the generic Contact frame instead of their own screens. The screen should build against the current record and frame type names. It should keep the same tile sizing for financial and unknown results. Each search group should open its matching area: patients, contacts, staff, companies, finances, items or help desk.

Two private helpers drive this screen. SearchTypeToRecordType maps each eSearchGroup to an eRecordType. The tile bar layout code switches on that record type in three places. The first sets the tile bar and group tile sizes when groups are built. The second resizes them in a later branch. The third sets the image size of the first group. In all three, None, Payment, Credit, Refund, Purchase and Bill share the wide layout, and everything else falls to the default. SearchTypeToFrameType maps each search group to the eFrameType that opens when a result is chosen. It uses Patient, Contact, Billing, Inventory, Tickets and None. Staff and Company both resolve to Contact there.

The record and frame type enums have been renamed. In eRecordType, None becomes Unknown, Purchase becomes PO, Bill becomes Invoice, and StockItem becomes Item. eFrameType now has plural or domain-named members: Patients, Contacts, Staff, Companies, Finances, Items, HelpDesk and Unknown. The old identifiers no longer resolve, so this file breaks. The task is to move every reference onto the new names without changing which results get the wide tile layout.

For the three layout switches, the rename is one to one. Unknown, Payment, Credit, Refund, PO and Invoice keep the 350/320 sizing, the 380/350 sizing and the 36×36 image size. The default branches stay as they are. In SearchTypeToRecordType, Invoice now maps to eRecordType.Invoice, Purchase to PO, Item to Item, and the fallback to Unknown. Patient, Contact, Company, Payment, Credit, Refund and Ticket already match their record types by name, so they stay.

The frame mapping is where I go beyond renaming. Staff and Company now have their own eFrameType members, so I point them there. Folding them into Contacts would keep the old behaviour, but it would ignore the finer frames that probably exist for a reason. Invoice, Payment, Credit, Refund and Purchase all map to Finances, which replaces Billing. Item maps to Items, Ticket maps to HelpDesk, and the default becomes Unknown. I still need to check that whatever consumes the frame type can actually open Staff and Companies. If that navigation code still expects Contacts for those groups, staff and company hits would go nowhere.

There is also a name clash. cImageManager is probably now visible from more than one of the imported namespaces, so the unqualified reference becomes ambiguous. I plan to add a using alias that binds cImageManager to ZenleVo.cImageManager. That keeps call sites unchanged, which is less intrusive than qualifying every use. I should confirm that the ZenleVo version is the one this screen already relied on, and not the other candidate.

Edge cases are mostly about the fallbacks. An unrecognised DataGroupID now yields eRecordType.Unknown. That still lands in the wide layout group, just as None did, so sizing for odd groups is unchanged. An unknown search group yields eFrameType.Unknown, and the caller presumably treats that as "do nothing". A test should pin down both mappings for every eSearchGroup value. For the frame mapping it should check especially that Staff gives Staff, Company gives Companies, and Ticket gives HelpDesk. It should also confirm that financial and unknown groups still get the wide tile and image sizes, and that patient, contact and item groups keep the default ones.